The scripted play harness clicks a UI button by name even when the screen holding it is hidden. So "continue", "restart" or "interact" fire from the wrong state, and a malformed "mouse" step throws. Buttons should click only while their screen is shown, and a bad pointer step should be ignored, so scripted tests match what a player can actually do.

The play step handler maps each button word straight to an action and queues it on EventSystem.Clicks unconditionally. A "mouse X Y" step uses float.Parse, so non-numeric words throw. I want each button paired with a visibility check. Start, quit and twitter need mainMenu to be active. Pause needs UIplay or Pause, and exit needs Pause. Continue and restart need UIwin. Interact needs the panel's IntertButton to be active.

For interact I need the Interract component. Right now the scene builder adds it to the "Panel" object and throws the reference away. GateTests reaches it by searching Scene.Roots by name. I'll keep it in a static Scene.Panel next to Player, Gate and Dial, the same way those are exposed, and point GateTests at it.

Existing tests that clicked buttons from hidden screens need adjusting. The exit test has to press Cancel first. The restart test has to show UIwin. The win-screen "continue" check should move to EnemyTests, where the win is real.

A new test should send every gated button except quit and pause, plus "mouse x y", during play. It should then check four things: the player and the pointer are unchanged, nothing containing "Open" is written to output, "continue" is ignored while paused, and "pause" still unpauses.